The declaration print page bdsqwsmd_dwprint, which prints the master's transcripts chosen on the Grades transcript print page, has no test coverage. A regression there would only be noticed when someone tries to print. We want an automated check that choosing a student on the transcript page and then opening the print page produces that student's transcript, with the right header and archive title.

The transcript page (Grades/TranscriptPrintPage.aspx) lets an admin filter by student type and grade, tick students in the grid and pick a report type. It probably stores the selection in the session, and bdsqwsmd_dwprint then reads it and writes cWeb.SetCellString script calls that fill the print template. Nothing in this test class covers that handoff yet, so I am adding a Fact next to the other declaration tests. Only the test is needed. Since the page reads the session rather than query parameters, the test has to drive the real flow in one browser session and not hit the print page directly.

For setup I call CoreTests.Codes() for the code tables. Then I insert one xj student, DT01, type '10', grade '2091', plus one py_cj degree-course row so there is a grade to print. As Admin I query with those dropdown values and tick dgData$ctl02$chkSel, the first data row. I choose report type 在校 and post $linkPrint, then fetch the print page. I assert two exact script strings: the header cell with the student number and name, and the title 硕士研究生成绩单（存档）. Matching exact strings, spacing included, pins both which student got through and the title the report type selects.